Redrawing a history graph on the same screen is broken. Each redraw probably leaves the previous lines on the canvas, and the frame lines get thicker every time because their width is rescaled again on each draw. Every redraw should replace the earlier lines and keep the widths the first draw used. Separately, when the grid maximum is 3,000, the half-step label should read "1.5K", keeping its decimal.

Today drawGraph multiplies the frame_width field by average_ratio in place. Each call compounds the scaling, and the clamp only stops it from going below 1. The line_list comment says the segments are cleared after each call, but nothing destroys the earlier VectorLines when drawGraph runs again, so a redraw probably adds a second set. GraphView also derives from MonoBehaviour yet is built with new in GraphVC and FuelTradeVC, and its setup runs in a constructor.

My fix is to scale the width into a local each call so the field keeps its configured value. drawGraph will start with VectorLine.Destroy(line_list) so the last call's lines are removed before new ones are drawn. I'll move the setup into Awake and have both callers use AddComponent<GraphView>(). The label formatting needs System.Globalization so a half step like 1.5K keeps its decimal. The graph line width probably has the same compounding problem, and I still need to check how it is scaled.

For tests, I'll draw the cargo graph once and count the VectorLineObjects on the canvas. Then I'll call drawGraph again on the same GraphView, and the count must stay the same. The frame and graph lines must all have width 2.1875, which is 2.5 scaled once by the test screen's 0.875 ratio. I'll also extend the passenger case: with 2,500 passengers, the Y grid labels should be "3K" and "1.5K", drawn after the previous screen is closed.